The RegentGeneric web-service client keeps the handler list for each async "Completed" event in a backing field with a short, meaningless name such as bi, bj, bk or bs. Nothing ties that field to the event it serves. Reading the completion callbacks, or checking that an event's add/remove accessors and its raising code use the same field, means cross-referencing letters by hand. Each backing field should be named after its event, so the pairing is obvious when reading or reviewing the code and is harder to break by mistake. Runtime behaviour must stay exactly as it is.

Each On…OperationCompleted method in this part of the RegentGeneric class follows one pattern. It checks whether a private delegate field is non-null. If so, it casts its argument to InvokeCompletedEventArgs and invokes the field, passing a typed CompletedEventArgs built from Results, Error, Cancelled and UserState. BillPrint is the exception: it returns nothing, so it passes a plain AsyncCompletedEventArgs. The fields are named bi through bt here. Elsewhere in the class the same scheme goes on with bu, bv, ck, cl and so on. The names say nothing about which event they back.

The problem is only readability, and it is real. To confirm that OnGetFieldScaleOperationCompleted raises the right event, I have to find the event whose add/remove accessors touch bp. That lookup is easy to get wrong, and a mismatch would compile without complaint. The XML comments next to the events even mention fields by these letters ("uses its own field, bj"), so the documentation carries the same problem.

My approach is to rename each backing field to the event name plus an "Event" suffix. For example, bi becomes IsExistsStaticStockFileByCustomerCompletedEvent and bs becomes BillPrintCompletedEvent. The public events keep their names (IsExistsStaticStockFileByCustomerCompleted and so on), so callers notice nothing. The suffix keeps each field name distinct from its event name, which C# requires in the same class. I considered switching to field-like events and dropping the explicit accessors. That changes more than a rename should, and the explicit add/remove bodies with Delegate.Combine and Delegate.Remove carry comments people rely on. A straight rename keeps every semantic in place: null-check-then-invoke, handler order, duplicates running twice, and removal dropping the last matching copy.

The rename must be complete across the partial class or it won't build. This includes the field declarations, every add/remove accessor that reads and writes the field, and every raising method, including the ones in other parts of the class, such as GetCustomerListByCustomerGroupForMoveIO, GetGoodsInfoByBarcodeEx and GetSizeClassList. Comments that name the old letters need updating too, like the price-file event's summary. Before finishing I'll search for any remaining reference to the old short names. The fields are private, so nothing outside the class should be affected. I'll still check that nothing reaches them by reflection using the old names.

Edge cases are limited because logic doesn't change. One thing is already true and stays true. Each raising method reads the field twice: once in the null check and once in the call. An unsubscribe on another thread between those two reads could leave the field null at the call. The rename makes no difference to that. These callbacks are posted through the async operation machinery, so this is probably not reachable in normal use. The BillPrint path still carries no result, and its comment explaining the AsyncCompletedEventArgs choice stays accurate.

For tests, I want checks that each public Completed event, once subscribed, is actually raised by its own On…OperationCompleted method with the right args type. A swapped field would show up as the wrong handler firing or none at all. A small reflection-based test can invoke a few private completion methods with a crafted InvokeCompletedEventArgs and assert that the handler sees the same Error, Cancelled and UserState. It should also assert that no handler fires after the only handler is removed. A compile of the whole project confirms that no reference to a retired name remains.